The duct-to-air-terminal entry points of HYDuctConnect have almost no tests. The elbow, takeoff, side takeoff, tee and vertical-terminal connections are untested, and so are the helpers they rely on: the position classifiers, connector facing checks, and terminal rotate/move. The terminal helper in the tests also cannot place more than one terminal in a model cleanly. Each overload should have a test that records what it actually builds and joins, including the overloads that leave a stub unjoined or place nothing. That gives later fixes to the connection code a baseline to check against.

The test class has one helper for terminals. `Terminal` writes a one-connector family file into a fresh temp folder and places it. The file is always named 风口.rfa, so every terminal family in a model shares one name. That is fine while a test places a single terminal. The tests I want to add place two or three terminals with different connector directions and sizes, and same-named families probably collide on load or resolve to the first one. So I am adding `m.Fittings().Length` to the file name. I think that count includes the placed terminals, which would give each terminal its own family name. I need to confirm that before relying on it.

The elbow entries are five overloads across `DuctConnectTerminalByElbow`, `ConnectAirTerminalByElbow` and `DuctConnectAirTerminalElbow`. All of them should place exactly one elbow, with the duct on its first connector. They differ on one point: two of them never join the elbow's stub to the terminal. I will pin that difference per entry with a theory flag, so a later fix has to change the test on purpose. The takeoff entries get similar treatment for a terminal 3 ft below the duct centre. I check that a riser exists, starts at x = 5, is the takeoff's only joined element, and is what the terminal joins. The `false, 0` overload returns the riser, so I compare its id.

The side takeoff with connType 22 or 33 uses the 风管端部接头 family and joins the terminal straight to the takeoff, so that is what I assert. The tee entries split the duct at the terminal axis. The by-ref batch variant needs extra checks: the kept half stays as `main`, the branch sits on the tee's third connector, and `end` moves to the split point. The variant given a start point looks for tee names that no shipped family has, so it places nothing. I record that with `Assert.Empty` and do not paper over it. `DuctTeeConnTerminal` compares the duct shape against StringTable entries and returns null. The test only asserts the null and the absence of fittings.

For vertical terminals, the position-11 branch has to join the stub that `CheckRelatePosition` already made. It gets that stub from `res.ConnDuct` and must not build a second one with `CreatTerminalDuct`. That goes with the companion edits to the 11/12/13 branches. The test checks that the terminal joins one duct and that this duct touches the main duct. Two terminals beyond both duct ends should be refused with the `X2K0jxwlr4(5548)` lookup value and an empty joined list. I compare against the lookup call rather than against literal text.

The classifier test asks both orders of `CheckRelatePosition` and expects 11/111 at the end and 29/200 for the terminal below. The facing test covers a side, an upward and a round terminal. It checks `CheckTerminalIsSide`, `IsVerTerminal`, `IsElbow` (the projection clamps beyond the end), `DuctATerminalSharpCheck`, and the size and cover checks. For an 800 mm terminal over a 400 mm duct both checks must be true. For the round one 3 ft aside they must be false. I also pin that `RotateFamilyInstance` turns the connector against the face vector and moves it to x = 8, and that `MoveTerminal` with code 11 sets the connector 600 mm past the duct end. `DuctSetParameter` should leave the duct at 50 × 50 mm.

Some of these outcomes depend on other edits. The relaxed `CheckConnLocation` tolerance accepts a side offset within half the smaller opening. `GetTeeMainConnector` now takes the first connector. Both affect which tees join. The aligned tee test expects the duct trimmed to 5 ft and a branch starting at (5, 0), with the tee it places afterwards still unjoined.